The chat popup's tab names no longer say what each tab is. GUILD_LIST, GUILD_CURRENT and GENERAL_LIST read like list views, but they really mean the guild tab, a guild-unavailable tab and the public tab. The names and the DetermineTab docs should match what the user sees, so future work doesn't misread them.

DetermineTab picks the tab from two flags. If isGuildChatActive is true, it returns GUILD_LIST when showGuildChatElements is set and GUILD_CURRENT when it is not. Otherwise it returns GENERAL_LIST. The names are the trouble. GUILD_CURRENT is the state where guild elements are hidden, so the "current guild" wording in the summary is misleading. The tab is really a guild-unavailable view. I'm renaming the values to Guild, GuildUnavailable and Public and rewriting the summary to match. The selection logic stays exactly the same.

I could keep the old values and only fix the comment, but every other reader of ChatPopupTabType would still see the wrong meaning. Renaming the enum means touching its declaration and every use site, probably including the tab views and any serialized or inspector-set values. Those stored values need a look so the tabs still map correctly after the rename. A test should check all three flag combinations against the new values.